The UI tests answer Mono's file dialog in two different ways. The main-window tests have their own private helper that waits for the dialog form, types the path into it and clicks Save or Open. The design-dialog tests register their own wait and then call a shared helper that only fills in an already open dialog. Each new test that opens or saves a file has to pick one of these styles and rebuild the waiting step. There should be one shared way to say "answer the next file dialog with this path and this button", used by every test.

Right now HauptfensterTests has a private Shared Sub Dateidialog(knopf, pfad). It calls Ui.Antworte with a predicate on the form type name "DialogForm". When that form appears, it writes pfad into every ComboBox whose DropDownStyle is DropDown and clicks the button named knopf. The shared module Ui also has WähleDatei(f, pfad), but that one expects a dialog the caller already holds. It writes into the first matching ComboBox, stops there, and clicks a button labelled with f.Text. So DesignDialogTests wraps it in its own Ui.Antworte, matching on f.Text = "Open". The same job is therefore done by two helpers that recognise the dialog differently, by type name in one and by window title in the other.

I want a single helper with the Dateidialog signature in Ui. I'll change WähleDatei to take the button text and the path and register the answer itself through Antworte, matching the dialog on its type name "DialogForm". I prefer this over keeping the form-taking variant and making callers wrap it. Every caller so far wraps it in an Antworte anyway, and the explicit knopf is clearer than relying on f.Text to equal the button label. Matching on the type name also avoids depending on the window title, which could change. I'll keep Dateidialog's behaviour of setting every editable ComboBox instead of only the first. Mono's dialog probably has just one such box, but this is the behaviour the main-window tests already use, so it is the safer choice to copy.

After that I remove the private Dateidialog from HauptfensterTests. Its four call sites then call Ui.WähleDatei with "Save" or "Open": the save/load round trip, the load-old-file case and the load-error case. In DesignDialogTests the Antworte wrapper around the old call goes away and becomes Ui.WähleDatei("Open", datei) before b.ButtonWählen.PerformClick(). I should search for any other callers of the old signature, because the signature changes and they would no longer compile.

No new assertions are needed, because the existing tests already pin the behaviour down. The round trip has to save to the chosen file and set Einst.Verzeichnis to the folder, then load the design back. The old-file load has to restore the settings it lists. The broken-file load has to report "Fehler beim Laden: " and leave the current settings alone. DesignDialogTests has to end with Bildpfad equal to the chosen file. If those still pass, the shared helper finds and answers the dialog the same way the old code did.